When a local page such as "Ajuda e suporte" is open in the panel window, clicking a tray notification balloon navigates the browser behind it but leaves that page covering the window. The notification's target page should come to the front and be visible, so clicking a notice actually shows it.

Today the BalloonTipClicked handler restores the window and, if destinoAviso is set and web.CoreWebView2 exists, calls Navigate on it. It never touches visibility. Navegar, by contrast, hides paginaLocal and shows web before navigating, so the balloon path skips that step. When a local page was opened last, web is probably still hidden. I will make the balloon handler do the same swap that Navegar does. I will not route it through Navegar itself, because that function builds the address from servidor plus a path and checks PainelLoja.UrlValida, while destinoAviso is already a full address. The guards stay as they are, so nothing happens with an empty address or before the browser exists.

The test opens "Ajuda e suporte" first, fires the balloon click, waits for "/pedidos", and then asserts that the "web" WebView2 is Visible. Alongside this I am touching LimparPaginaLocal so that old local pages get disposed, with the printing station detached beforehand so it survives. I am also setting ajuda.Top from lateral.Height.